The size-class page no longer builds or shows its rates. The size classes are now named Untergrenze, Kleinst, Klein and Mittelgross, and the screen that shows the rates asks for those four. The page's six rate tables still use the old names, so nothing matches them. The page also refers to an attachment flag and a validation step that it cannot resolve. The page should compile and show the same amounts for each renamed class. Opening should still be refused when the server time cannot be read, and validation should run only after that check passes.

Right now the page keeps six dictionaries keyed by GroessenKlasse: extended, secondary extended, tertiary extended, base, secondary base and tertiary base rates. Each one has entries for Hsprt, Standard, Duo and Xl. The doc comment says an indexer lookup for any other class throws KeyNotFoundException, and that a new class must go into all six tables. The rate display now asks for Untergrenze, Kleinst, Klein and Mittelgross. If the enum has been renamed, and it probably has, the old member names no longer compile. If the old names somehow still existed, every lookup would throw. Either way the tables have to use the new names.

The hard part is pairing old names with new ones, because a wrong pair moves amounts between classes without any error. The comments give me a check. Base rates rise in the order Hsprt, Duo, Standard, Xl (1.8, 2.1, 2.5, 2.8), and the tertiary tables follow the same order. The new names read as the same rising scale: Untergrenze, Kleinst, Klein, Mittelgross. So Hsprt becomes Untergrenze, Duo becomes Kleinst, Standard becomes Klein and Xl becomes Mittelgross. This keeps every number where it was and only changes the key. I also update the comments that name classes, so that "Standard is 9.1 against 7.1" becomes Klein and the order sentence uses the new names. The claims stay true: each secondary extended rate is at least the extended rate (5.3/5.1, 9.1/7.1, 5.7/4.8, 11.7/8.7), and the tertiary base rate is the smallest value in each class.

I considered a lookup that falls back to a default instead of throwing. I decided against it. The comment makes a missing key a loud failure on purpose, and a silent default would hide a wrong mapping. Renaming the keys in place is the smallest correct fix.

Two more references in this page don't resolve. HasAttachmentBox is defined as HasAnlage == 1, but the page has nothing called HasAnlage. I add a private int property with that name. The comment on HasAttachmentBox says hiding the box is what it means by default. Nothing assigns the new property, so the box stays hidden. Whether some later step should set the flag still needs a look; I am not inventing a source for it here. The end of CanPageBeOpened calls ValidatePage, which also doesn't resolve. I replace it with base.CanPageBeOpened(). That call probably holds the page validation, but I need to confirm that in the base class. The time check before it stays the same, so validation still runs only after the clock check passes.

The display code already asks for the new names, so it needs no further change. I still need to check other code for the old names, and also for GroBoxPanelL/K/J/Japar, which the display used before. That covers any remaining user of GetRate, GetSecondaryRate and GetTertiaryRate, and anything that stores size classes as text or numbers. If the enum's numeric values changed, saved data would need its own look.

A test should cover each of the four classes in every table and check values that must not move: Klein gives 2.5 base, 0.5 tertiary base, 7.1 extended and 9.1 secondary extended. It should check the rising order Untergrenze, Kleinst, Klein, Mittelgross in the base and tertiary tables. It should check that every class's secondary extended rate is at least its extended rate. It should check that a class outside the four still throws KeyNotFoundException. It should check that CanPageBeOpened refuses when the server time cannot be read. Finally, it should check that the attachment box is hidden on a fresh page.